Scene data does not load when the game runs on a system whose directory separator is not a backslash. Rooms then come up without their scene points and fixed persons. The scene data folder should be found on every platform, the same way it already is on Windows.

SceneDataLoader keeps its folder as a constant, PATH_SCENEDATA, set to "metavisuals\\scenedata". On Windows that is a real subfolder. Elsewhere the backslash is just a character in a file name, so the lookup fails. After that, GetRoomScenePoints and GetRoomPersons have nothing to work with.

I could write a forward slash or splice in Path.DirectorySeparatorChar. Instead I'll build the path with Path.Combine("metavisuals", "scenedata"), which matches how StationsData joins its table path. A const cannot hold a method call, so the field becomes static readonly. I still need to look at how Init joins this folder with file names. Any other hard-coded backslash there would break in the same way.

While I'm in this file, I'll shorten the GameState.Objects.Room parameters to plain Room. That needs a using for Seltalia.Crazytv.GameState.Objects, and I should check that no other Room type makes the name ambiguous.

A test should load a known room type on a non-Windows path layout. It should confirm that GetRoomScenePoints and GetRoomPersons return entries.